Right-clicking a unit in the table-of-contents tree does nothing today. Users reviewing an act want to right-click a unit and, from a menu, give its area a name, add a comment, propose an addition, a repeal or new content, or open a report of the tracked changes. The annotation and proposal actions apply only to a locked document, because they are written into the locked package. The report should always be available. The hosting editor also needs to find the unit that starts at a given paragraph, of the main text or of an attachment, and to select it from code.

The tree wrapper only passes on navigation, checking and refresh from its inner TableOfContentTreeControl. The handler treeView_NodeMouseClick exists but is empty, so a right-click is ignored. There is no menu, and the control has no way to tell its host which unit the user means. The host also has no way to look up a unit by paragraph or to select one, which it needs when the cursor sits in the text rather than in the tree.

I'll build a ContextMenuStrip in the initialisation code with six items: area name, comment, the three proposals and the change report. Each item raises its own public event carrying the element, in the same way Navigate already carries one. The item handlers have to read the event when the item is clicked, not when the menu is built. At construction time nobody has subscribed yet, so a delegate captured then would stay null. For that reason the helper that builds an item takes a Func that returns the event. The click does nothing when no node is selected or when no one has subscribed.

A WinForms tree does not move the selection on a right-click. So on a right-click over a node I'll select that node first, through a new SelectElement on TableOfContentTreeControl that wraps SetSelectedTreeNode. That way SelectedNode already holds the clicked element by the time the host and the items read it. Selecting the node raises AfterSelect, so it probably navigates the editor to that unit too, just as a left-click does. I think that is acceptable and even helpful. Before the menu opens I'll raise a cancellable BeforePopup event. The host knows whether the document is locked, and the tree doesn't. The host can call SetPopupButtonsVisibility and cancel the popup if that method reports that nothing would show. The method checks Available rather than Visible: Visible reads false for any item of a menu that isn't on screen, while Available returns the value that was set. The change report is always on, so today the method returns true. The check still protects against later items. A right-click on empty space gives a null e.Node and is skipped.

The lookup GetTableOfContentTreeElementByParagraphIndex filters Entities by ParagraphIndex. When an attachment id is passed, it also requires the element's Id to match. It returns null if Entities hasn't been loaded yet. It takes LastOrDefault because a unit and its first sub-unit can probably start at the same paragraph, and the innermost one is the most specific choice. I still need to confirm the order of Entities and what Id holds for attachment units. DoNavigate goes through the same selection path, so the host's Navigate handler runs once, with no separate code path.

Other parts of the change have to land alongside this one. The element type gets GetLastChild, so the host can find the paragraph where a unit ends, and a trivial GetParagraphIndex accessor. There are new dialogs for the host's handlers: a form for the area name and annotation, a small rich-text editor with an optional description and tracked changes for proposals, and a tabbed read-only grid for the report. Subscribing to the events and passing the locked state is work for the host, which I still need to look through.

Tests should check several things. A right-click selects the clicked node before BeforePopup runs. Cancelling BeforePopup keeps the menu closed. Each item raises its matching event with the selected element, and does nothing without a selection or a subscriber. With isLocked false, only the report shows and the method still returns true. The lookup returns the last element at a shared paragraph, respects the attachment id, and returns null both when nothing starts there and when Entities is null.